Tapping the rumours button on the Your Club tab calls PerformSearchForClubId with bare numbers (1 and 7). Its comment calls the 1 "page 1", which seems wrong. The call should say what each value means while still opening the user's main favourite club on its rumours tab.

Right now OnRumoursClicked passes the user's main favourite club id, then 1, then SEARCH_SOURCE.NONE, then 7. The comment says the search starts "from page 1". But the fourth value selects the club profile tab, and the second is probably a tab suffix of the same kind rather than a page number. With bare literals it is easy to misread the call, or to break it if the tab numbering ever changes. Other parts of the code still pass values like these as bare literals: ad counters, favourite limits, refresh intervals and the player profile rumours suffix. So I'll use GameConstants.CLUB_PROFILE_OVERVIEW_TAB_SUFFIX and GameConstants.CLUB_PROFILE_RUMOURS_TAB_SUFFIX here, and fix the comment to match.

This should not change behaviour. If those constants don't exist yet, I'll add them with the values 1 and 7. If they already exist, I need to check they hold those values. I should also look for other places that call PerformSearchForClubId with the same literals and switch them over too. A test should confirm that tapping rumours still sends the same club id, the same two tab values and SEARCH_SOURCE.NONE, and that the club profile opens on the rumours tab.